When the client rams a car that nobody drives and that is not a pickup, the car damage zone throws an error instead of quietly handling the contact. The expected outcome is that ramming driverless cars causes no fault, so empty vehicles can sit in the world without breaking collisions.

In CarDmgZone, the branch that applies damage is taken when the victim is a pickup, or when the victim's player is neutral, or when the teams differ or the client is neutral. Only the neutral check is guarded by victim.hasPlayer. The team comparison then reads victim.player.teamName directly. For a car with no driver that isn't a pickup, the first two checks fail, so evaluation reaches victim.player.teamName with no player behind it. That is the fault. The fix is to guard the team comparison with victim.hasPlayer as well. With that guard, a driverless non-pickup car simply falls out of this damage branch. Pickups still enter it as before, and the spawn-protection check inside already guards victim.player with hasPlayer.

Other places that assume a victim has a player need the same guard: the bullet code's getDistToEnemy and the bot damage-blast path. I am guarding those with a player truthiness check. A test should cover two cases and expect no error logged from CarDmgZone in either. First, a bot bullet damages a vacant pickup car, and its health drops by the damage amount. Second, the client's collider contacts the damage zone of an undriven car.